The component tests are harder to read than they need to be. A small render probe is declared as a top-level class in the test namespace. Only these tests use it, but because it lives outside the test class, the render-settings snapshot helper has to be public. Test names are long. Some variable names are clumsy. Directory calls, system-UI-visibility calls and a hard-coded full type name are spelled out in full each time. I want the file tidied so the helpers are scoped to the tests that use them and the tests read more briefly. Every test must check exactly what it checks today.

Today `Probe` is a public MonoBehaviour at namespace level. In `OnPreRender` it records `ComponentsTests.Snap()`. That call is the only reason `Snap` is public: it returns the fog, flare, ambient, halo and skybox globals. The helper belongs to the camera-render-settings test. I will move `Probe` inside `ComponentsTests` as a public nested class. That lets `Snap` become private, since a nested type can reach the private statics of its enclosing class. The call can also drop the `ComponentsTests.` prefix. Before doing this I need to check whether any other file refers to `Tests.Probe` by its old name. I also want to confirm that adding the nested type as a component still works through the engine host.

The other edits are readability only. The test names lose their trailing explanations, for example `AnimationOffsetUVScrolls`, `DestroyOnPlayDestroys` and `ScreenshotWritesJpeg`. The billboard error counter becomes `n`. In the music test I keep the GameObject returned by `Add<Music>(...).gameObject` as `g`, because after construction that is all the test needs. The fullscreen test gets a local `Put` next to the existing `Flags`, so the three `setSystemUiVisibility` calls read the same way as the reads.

For the screenshot test I will add a `using static System.IO.Directory` and call `GetCurrentDirectory`, `CreateTempSubdirectory`, `SetCurrentDirectory`, `GetFiles` and `Delete` unqualified. `Path` stays qualified. The risk is name lookup: a member called `Delete` or `GetFiles` on `EngineTest` or on this class would take precedence over the static import. I still need to look at the base class for that. The `using System.IO` stays, because `Path` and `File`-style calls may still need it.

The viewport-quad helper currently looks up the type by the literal string "Assets.Packages.Utilities.Components.ViewportQuad". I will build that name from `typeof(Rotate).Namespace` instead, so that the string cannot drift from the namespace. This only gives the same result if `Rotate` and `ViewportQuad` share a namespace. I believe they do, given the imported namespace, but I will confirm it. If they don't, `GetType` returns null and `AddComponent` fails loudly, which at least does not hide the problem.

In the destroy-on-play test, two asserts become one conjunction: `t == null && d == null && d.gameObject != null`. With Unity's overloaded equality, `d == null` means the component was destroyed, while its GameObject survives. Evaluation order stays the same, so the checks are unchanged. The cost is that a failure no longer says which part broke. I accept that for a short test. I drop one stray blank line, and the rest of the logic stays untouched.

The base test class now fails a test on any logged exception. That is useful here, because any slip in the refactor, such as a null type from the name lookup or a probe that cannot be added, surfaces as a failing test rather than silently. What the tests should pin down is unchanged: the UV offset scrolls, render settings are applied only while the camera renders and restored after, destroy-on-play behaves as before, and fading, FPS drawing, the fullscreen re-request, cursor hiding, the music fade, rotation in both spaces, and a JPEG written only on Space all still hold. All of these must pass under their new names.